The class id that CBMIDStd builds is wrong. It uses a family named after the namespace (FmBODYMASSINDEX) and a genus named after the class itself. It should use the body-mass-index family with the Data genus, so its identifier matches the scheme the other DDS data classes follow and identifies correctly.

Both public constructors of CBMIDStd build a WACPClassId. The first takes Species and uses version 101. The second takes IConvertible Species and a version. Both pass ClassFamily.FmBODYMASSINDEX and ClassGenus.CBMIDStd, so the family carries the namespace's "Fm" prefix and the genus is just the type's name. Sibling classes are being moved to a shared scheme: a plain family name plus a role genus. CBMICStd gets BODYMASSINDEX/Configuration, the CColD* classes get DTCOLLECTION/Data, and CCalDSpiro gets CALIBRATION/Data. CBMIDStd is the "D" (data) counterpart of CBMICStd, so it belongs under BODYMASSINDEX with genus Data. I'll keep the species, the version 101, and the wrapping through DMOIB as they are.

ClassFamily.BODYMASSINDEX and ClassGenus.Data have to exist in those enums. Other files probably define them, but I still need to check, along with whether anything still refers to the old members. A test should build CBMIDStd with both constructors and assert that the family, genus, species and version come out as expected. It should also check that the two overloads produce the same id.